Coming back to Home creates a duplicate GlobalObjects. The duplicate gets destroyed, but it still takes over as the global instance and starts analytics again. The original object kept across scenes should stay the only live instance, and analytics should start only once.

When Awake in GlobalHandler finds that Inst is already set, it calls Destroy on its own gameObject. It then keeps running anyway: it sets Inst = this, calls DontDestroyOnLoad, and probably repeats the rest of the setup, which seems to include starting analytics. Destroy is deferred, so the scene still ends up with one GlobalHandler. But Inst now points at the object being torn down, and the kept instance is no longer the one the static refers to. The fix is to return right after the Destroy. That is simpler than moving the setup into an else branch, and it leaves the normal first-time path as it is.

The existing test misses this. It only counts GlobalHandler objects, checks that the first one is non-null and checks that there are no errors, and all of these checks pass even with the bug. I want the test to also check that GlobalHandler.Inst is still the original object after two return trips to Home. It should also reset the plugin's AnalyticsStarted flag before those returns and assert it stays false, which shows a duplicate never starts analytics again.